After a synchronization run finishes and nothing asks the synchronizer about it, the source/destination pair can still be treated as active. A later due timer tick then refuses to start a new run. An ended run should free its pair so the next due run starts normally.

Right now the activity check calls Process.GetProcessById on the stored ID and counts the pair as active whenever that call doesn't throw. A stale entry is dropped only when the throw happens. The catch is that a child we launched and that has already ended can probably still be looked up by its ID. That is likely because this program still holds a handle to it, so no exception comes. The ended run then looks like it is still going, and the next tick won't start. The fix is to use the returned Process's HasExited: the pair counts as active only while HasExited is false. When the process has exited, I call ProcessRemove with that ID, the same cleanup the catch path already does.

The same pattern also sits in the other check around _sourcesDestinationsProcessIDs[indexOf], so both places need the same change and updated comments. A reused ID held by a different, still-running process still counts as active; the comment should keep saying that. The test should start a run, let it finish without anything querying the synchronizer, set SyncLastSuccessfulStart back one day, and assert that TimerTick returns OK.